Three problems show up when working with several objects and a dual-extruder machine. After picking the second of three objects in the object tree and typing an X and then a Y offset, the second edit can land on a different object than the one picked. After loading a file through File → Load…, choices made with the mouse in the editor's combo boxes, such as the split style or a part's material, are not kept. And when a split object's parts use different materials, slicing ignores each part's own material. Edits, picks and slicing should all follow what the user actually chose.

Today `RebuildTree` clears `keyValues` and the tree's nodes, refills them from `Scene.Children`, and then sets `treeViewObject3D.SelectedNode` back to the node of the selected object. `treeViewObject3D_AfterSelect` writes the selected node's `Tag` into `Scene.SelectedItem` every time it fires. While the tree is refilled, the TreeView can select nodes on its own, probably the first node added. When that happens, AfterSelect moves the scene's selection to that object. So the first typed field, for example `textTransX`, triggers a rebuild, and the second field, `textTransY`, edits whichever object the refill left selected. I will add a `rebuildingTree` flag. It is set at the start of `RebuildTree` and cleared at its end, and AfterSelect returns early while it is set. Because the flag is cleared only after the final `SelectedNode` assignment, the tree's highlight still matches the scene, and the scene selection is never touched by the rebuild itself. I could instead unhook the event handler during the rebuild, but a flag is simpler and keeps the handler wiring in one place.

The focus problem only happens with Mono and no window manager. When the modal load dialog closes, keyboard focus goes back to no window, and a control clicked afterwards never becomes Focused. The editor probably treats combo changes from an unfocused control as programmatic, so the user's pick is dropped. I would rather not change how each control tells a user change from a programmatic one. The fix is a `Focus()` call at the end of the load handler, after the loop over the loaded files, so the main window owns the keyboard again. I will explain the reason in a comment, because the call looks pointless on a desktop that has a window manager.

Slicing is the third part. `Slice` currently splits `scene.Children` by each top-level object's `WorldMaterialIndex()`. `Export` then flattens each group with `VisibleMeshes()`. A split group whose parts are on materials 0, 1 and 0 is therefore judged by the group alone, and every part goes to one file. Instead, `Slice` should flatten first into a list of visible meshes and sort each mesh by its own `WorldMaterialIndex()`. Through the world lookup, a mesh without a material of its own still follows its parent. `Export` then takes that mesh list directly and stops flattening it a second time. `IsSingleMaterialModels` in `CuraEngine2` has to use the same per-mesh view. Otherwise it would still report a single material for such a group and skip the dual path, even though `Slice` writes both files. The doc comments on both methods need to say "mesh" instead of "object".

There are edge cases. An object or mesh with material -1 still counts as material 0 through `Math.Max(0, …)`. On a single-extruder machine, `dual` is false, so everything goes to `CompositionFile`. An empty plate still produces no file.

For tests, the first one loads one cube three times and selects tree node 1. It types 5 into `textTransX` and 7 into `textTransY`, then asserts that `objects[1]` is still `SelectedItem`. It checks that only that object's min corner moved by (5, 7, 0) and that the other two stayed where they were. The second test runs on "Belraren Duo" and loads three separated cubes from one STL through the real dialog. A timer fills the file name combo and clicks Open. The test then focuses the split-style combo as a mouse press would, picks index 1, and splits. It asserts that the parts come out with materials 0, 1, 0. Next it sets the last part to material 1 through `comboMaterial` and checks that the value is stored. Finally it slices, polling up to 3000 times with a 20 ms sleep, and requires both `;MESH:` markers, one for `CompositionFile` and one for `CompositionDualFile`, in the G-code.